If layer extraction for a vinyl is interrupted partway, for example by a crash or by closing the app, later runs treat the incomplete cached layers as valid and skip extraction. The cache should only count as current once every layer has been written.

Right now the method hashes the ".layer1" bytes and returns early when the temp folder's "0" file holds that MD5. The trouble is the order of work: "0" is written before the loop that saves each ba[i] as files 1 through coloring+1. If the process dies between those steps, the marker already matches the source, and every later call returns early with missing or partial layers. The comment above the check even describes this trap.

The simplest fix is to write the marker last, after all layer saves succeed, so an interrupted run leaves no matching marker and the next call extracts again. I'll reword the comment to match. While in the loop I'll also dispose each ba[i] after saving, since those bitmaps are probably otherwise kept alive until finalization. A test should force an exception during a layer save and then check that the next call re-extracts instead of returning early.